The speed camera reads its fine settings crossed over. Setting speeding_amount in the [SpeedCamera] section of the config changes the wrong-way fine, and the speeding fine follows crossing_cars_amount. A speeding driver should be fined the configured speeding_amount, and each enable flag should switch its own violation.

In the config-loading block of TrafficControl, wrong_way_violation_enable and wrong_way_amount are driven by the "speeding" and "speeding_amount" keys. speeding_violation_enable and speeding_amount come from "crossing_cars" and "crossing_cars_amount". The key pairs were swapped between the two blocks, so both the toggles and the amounts land on the wrong violation. The smallest fix is to swap the key names back and keep the existing fields and control flow. Each block then reads its own key, and the defaults stay with their fields: 150 for wrong-way and 250 for speeding. I don't rename config keys, because users' existing ini files already use these names.

A test should set only speeding_amount (for example 300) in config.ini. It then drives a car well over the limit on a road registered with speed 50, and checks three things: the notification shows that amount for Speeding, the violation file records it, and an unpaid fine later brings a wanted level. I should also check that nothing else reads these keys with the old pairing.